Every caller of BattleEntitySpawner.CreateEntity has to cast the result back to the type it passed in, for example with "as FlyingWeapon" or "as ExplosionPart". These casts are noisy and easy to get wrong. Spawning should return the prototype's own type directly, so callers need no cast.

Today CreateEntity hands back a base entity type, and every spawn site downcasts the result. ThrowWeaponBooster does it with "as FlyingWeapon", and so do the monkey attack actions and the fire shield. ExplodingBattleEntity even calls CreateEntity<ExplosionPart> and still adds "as ExplosionPart", which suggests the generic parameter does not currently govern the return type. With "as", a mismatch quietly becomes null and only blows up later, at the first member access. I want CreateEntity to be generic over the prototype type and to return that type, inferred from the argument. Then weaponPrototype, a FlyingWeapon, yields a FlyingWeapon with no cast.

Each caller drops its cast. Call sites with and without the trailing bool argument both have to keep compiling, and the fire shield call omits it. Any other callers that still cast will need a look, though a leftover cast would probably still compile. A test should spawn a typed prototype and check that the returned instance is non-null and of the prototype's type.